The data-intake project checks that decide whether data can be uploaded for a subsequent instance, or re-analysed, compare the project's persistence state against a value the shared ePersistanceState enum no longer uses. These checks need to match the enum's current naming so the project builds and new projects are still recognised.

CanUploadDataForSubsequentInstance and CanReanalyzeData both gate on project.PersistanceState == ePersistanceState.New, alongside the null checks on statusSummary and project. The enum's unsaved-object member is now being used as Added across the codebase, and Edited where Modified was used. Interaction and WorkflowAssociation constructors now set Added, and the offer-content logic compares against Added. Once New is gone from the enum, these two helpers stop compiling. I only need to rename the member they compare against. The status conditions stay as they are: FileLoaded, ValidateFailed and LoadFailed for a subsequent instance, and FileAnalyzed, ValidateFailed and the rest for re-analysis. The IsFirstInstance checks stay too.

I should not map to a different state, such as Edited. That would shift these actions to saved projects, which the current logic deliberately excludes. Other uses of New in this intake code probably need the same rename, so I'll search for them. A test should pin down three things. A freshly created DataProject in the Added state passes each check for the qualifying statuses. A project in any other state is rejected. Null arguments return false.